The drag-and-drop node plate no longer builds against the reworked CIRResources library. SImageManager is now a class rather than a namespace, the drag-way enum uses different member names, and the old drag-arrow icon names are gone. The plate should compile again and keep its behaviour. A drop on the top zone, the center zone or any other zone must still insert before, as children, or after.

Right now the file imports CIRResources.SImageManager as a namespace so it can call ImageManager.CommonICON. It sets DragWay to EJobInsertWay.Befor, Middle or After, depending on whether the drop lands on "top", "center" or elsewhere. It loads the two arrow images from ECommonICON.ShangXiaLC_XiaFang and ShangXiaLC_ShangFang. All three of these now fail. Other files reach the nested ImageManager through a static import of CIRResources.SImageManager. I'm doing the same here, rather than fully qualifying every call, so the existing ImageManager references keep working unchanged.

The enum mapping has to keep its meaning. Top maps to Insert_Up, center to Insert_Childs, and the fallback to Insert_Down. The else branch must stay the catch-all for any zone name other than "top" or "center". The images move to ECommonICON.DragBottom and DragTop, and I need to keep bottom and top in the right order. I should check the remaining code that consumes DragWay, such as the NodePlateDragEnd handlers. Any comparisons there against the old enum names probably need the same rename. A test should drop onto each zone and assert the resulting DragWay value.